When a collection run starts, the meter is not switched to the selected row's frame rate the way it is in the base run, so it can measure at the wrong rate. The run should switch to the row's rate first. If the switch fails in an automatic mode, the user should get a warning and the run should stop. In manual mode the run should go ahead.

Today the start path goes from the earlier checks straight to picking up the row's ImageQualityRight control. It clears the chart by passing a GrayLineDataModel whose ColorType is None. Nothing tells the meter which frame rate the row uses, so readings can be taken at whatever rate the meter was left at. The base run already follows the row's rate, so I want the same behaviour here. I call the CollectHz delegate with SelectCollectModel.CollectHz before the chart is cleared. That way a refused switch leaves the chart untouched. The result is a nullable bool. A missing delegate gives null, and I treat null like false. In manual mode, imageQualityRight_VM.IsManualSelect is true, and there the user drives the meter, so a failure should not block the run. In every other mode I show the img_SwitchGunFailed warning and return.

One thing still needs a look. The null check on SelectCollectModel comes after my new call, so the call dereferences SelectCollectModel without a guard. I also need to make sure CollectHz is actually set wherever this view model is built. A test should cover four cases: the delegate returns false in automatic mode, which should warn and leave the chart alone; false in manual mode, which should go on; null, which should count as a failure; and true, which should run normally.